Some code comments name enum values that are not the real member names. The transmit-progress comment says a progress of 100 or more counts as "Finished". Readers who check these comments against the enums get misled. Make every such comment name the actual value.

The progress event builder sets ProgressState in a fixed order. Canceled comes first. Otherwise, a progress below 100 gives Transmitting. The comment says 100 or more gives Finished, and its example says 100 gives Finished. That name does not match the value the code is supposed to produce. The value should be WatchDataTransmitProgressState.Completed, so I will correct both mentions to say Completed. I will also confirm that the third branch of the ternary really does produce that member. The logic itself is fine: the `progress < 100` boundary is right, and Canceled still takes priority.

This is a comment-only fix, so it needs no test of its own. A small test that pins 99 to Transmitting, 100 to Completed, and a canceled event to Canceled regardless of progress would still guard the wording. The same stale-name problem shows up in other converters: serial status, watch model, KindOfConnection, and DstSetting. Those need matching edits so that all the comments agree with the real enum members.